The level save/load script is cluttered with casts that do nothing. `GameObject.Find` results and entries pulled from the character and ball info arrays are wrapped in `as` conversions to the type they already have. This hides the real types and makes the code harder to read. I want these cleaned up with no change in behaviour, in line with the same tidy-up elsewhere in the editor UI.

Right now `frontEndObj` is assigned `GameObject.Find("FrontEnd") as GameObject`, but `Find` already returns a `GameObject`, so the `as` is a no-op. The spawn code does `VeldaTro.info.characterInfoArray[player.characterType] as CharacterInfoB`, and does the same with `ballInfoArray` and `BallInfo`. Both casts are only redundant if those arrays are declared with those element types. I still need to check the declarations in `VeldaTro`'s info class. If either is an object or base-type array, dropping the `as` won't compile, and I'd keep the cast or retype the array instead. A plain assignment is also stricter than `as`. A type mismatch becomes a compile error rather than a silent null that later blows up on `info.prefabName`, so it's worth doing.

I'm leaving the `GetComponent(typeof(...)) as ...` calls alone for now. The non-generic `GetComponent` returns `Component`, so those casts are real. Switching them to the generic form is a separate change. In the UI script, the matching cleanup drops `(float)` casts on `int` arguments to `AddGuiRect` and `Rect`. Those widen implicitly, so the values stay identical. There's no new behaviour to test. The checks are a clean compile, and that play mode still finds "FrontEnd" and spawns the chosen character and ball prefabs as before.